Test runs write Mono's options file, its backups and registry values into a HOME folder. Leftovers from an earlier run can carry over, so a run may not start from the default options. Each test run should begin from the defaults and leave the user's real settings alone.

Under Mono, the options file, its backups and the registry values live under HOME. A new test, AssumedAssembliesOkSavesTheSnippetList, clicks OK in frmAssumedAssemblies and then reads the saved options file, so tests now really write settings to disk. The .runsettings points HOME at a folder of its own, /tmp/VBToPythonConverter.Tests, which keeps the user's settings out of it. That folder is never cleared, though, so whatever one run saves is still there for the next run, and the results can depend on run order.

I'll add a module initializer, which runs once before any test, to delete that folder recursively if it exists. Clearing in each test's setup would wipe state that tests in the same run might share. The path is hard-coded and has to stay in step with the .runsettings. I also need to check whether the target framework already defines ModuleInitializerAttribute, because declaring my own internal copy could clash with it.